Two spots in the list layout and title code carry single-use temporaries that add noise without adding meaning: a half-offset variable used once, and a separator array plus split result used only to count title lines. Simplify them without changing how columns are placed or how title rows are counted.

The header column offset is built from offsetX, which is the slack between myRect.Width and m_fListWidth, clamped at zero. It is halved into headerHalf, and headerHalf is then used exactly once to build columnOffset. Separately, when the title is set, the code allocates chSep holding just '\n', splits titel into arrTitle, and reads only its Length into title_Rows. Neither temporary is used anywhere else, so I inline both. columnOffset becomes myRect.Left plus offsetX halved. title_Rows becomes the length of titel split on the '\n' char directly.

This is purely a cleanup, and behaviour must not move. A single-char Split returns the same pieces as splitting on a one-element array, including empty trailing pieces, so "A\n" still counts as 2 rows. The arithmetic is unchanged and still in float. Existing checks of centred column positions and of row counts such as "A\nB" giving 2 should pass untouched. Nothing else needs to change.